Drawing the status icon leaks GDI+ objects. Every repaint of a check or other mark makes a fresh 2-pixel pen for each spoke and never releases it. A window that repaints often piles up undisposed handles. The icon should look the same but stop leaking.

The paint handler for the status icon loops over spokes: 3 for a check and 6 for any other mark. Each spoke is drawn with DrawLine using `new Pen(color, 2)` created inline, and that pen is never disposed. So every paint allocates up to six native pen handles that wait for the finalizer. Repaints are frequent, so the leak grows. The same width and colour are used for every spoke, so one pen per paint is enough.

I'll create a single `spokePen` in a `using` that wraps the for-loop and pass it to each DrawLine. That moves the allocation out of the loop and disposes it when the paint ends. I'm not caching a pen on the control, because `color` is captured per icon and a lifetime-bound pen would also need disposal wiring. The angles, the 7-pixel spoke length and the centre stay unchanged, so the output should be pixel-identical. A useful test paints the icon many times and checks that the GDI handle count stays flat and the rendered bitmap is unchanged for both "✓" and the other marks.